In SkillManager, the code that records a skill's level from a server command uses a local named `tmp` in both the update branch and the new-entry branch. The name says nothing about what the variable holds, so the code reads poorly. It should get a descriptive name with no change in behaviour.

When a command arrives, the handler checks whether MySkillMap already has kCmd.nExcelID2. If it does, it casts the stored entry to SkillUnit, sets nLevel2 to kCmd.nLevel3 and writes the unit back under the same key. The write-back matters because SkillUnit is probably a value type. If the id is not in the map, it builds a new SkillUnit with nExcelID1 and nLevel2 and adds it. Both branches call the local `tmp`, which tells the reader nothing. I am renaming it to `skill_unit` in both branches.

This is a rename only. The containment check, the cast, the write-back and the Add call stay exactly as they are. Each branch declares its own local, so there is no scoping conflict and nothing outside this block changes. A test should still pin down that an existing id gets its level updated and that an unseen id gets a new entry with the right id and level.